The net_proto_serializer_6 serializer is spread over many source files that do not agree on where the class lives or whether it is partial. Some pieces sit in the Net namespace and others in the global namespace, so they do not form one class and the project does not build. All the pieces should combine into a single global, partial net_proto_serializer_6 so every Read and Write method can reach the others.

Today this file, and a couple of its siblings (the S2C_GuildFindByName and GroupPlayer readers), wrap net_proto_serializer_6 in namespace Net. Their nested-message reads call global::Net.net_proto_serializer_6.Read or Net.net_proto_serializer_6.Read. Most other pieces, including the GuildLog/MailType slice, declare the class in the global namespace, and several of them are not partial at all. That makes two unrelated types. The private static Read overloads for ShopItem and friends end up in whichever type their file picked, so cross-calls either fail to resolve or land on the wrong class. I am moving the namespaced pieces out to the global namespace, since most files already use it, rather than pushing every other file into Net. I am also making every declaration partial.

In this file I drop the namespace block and its closing brace, and add using Net so the Net message types still resolve. Both ShopItem sub-item loops need to call global::net_proto_serializer_6.Read. The type arguments such as global::Net.ShopItem stay qualified. The matching edits go in the GuildFindByName and GroupPlayer files. A test should first confirm the build produces one serializer type. It should then round-trip an S2C_GuildShopList with several ShopItems, and check that the nested guild and GroupPlayer lists still decode.